The printer forms under Formularios_Printer have an ambiguous `Printer` reference. Several namespaces are imported, and more than one can supply that name, so the print dialog and its sibling forms may bind to the wrong type or fail to build. The name should resolve unambiguously to the domain printer class, with no unused imports cluttering the files.

The print dialog uses `Printer` while importing BRIRITOR.Editor.Domain.Base_Objects along with other namespaces. The project also has a BRIRITOR.Printer namespace, and the editor namespace path probably contains other printer-related names. So the simple name `Printer` can fail to resolve, or resolve to something unexpected. The ColorComboBox.ColorControlClass import looks unused in this file, and it is one more namespace feeding that lookup.

A few forms already use a file-level alias for `Printer`. I would rather put `using Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer;` inside the namespace block of every printer form. An alias inside the namespace is checked before outer scopes and imported namespaces, so the name binds to the domain class. Fully qualifying each use would touch many more lines. Alongside this I will drop dead imports in the sibling forms. The check is simple: the solution compiles, and the `Printer` fields and parameters in these forms point at Domain.Base_Objects.Printer.